The yarn measure wheel overview table sorts rows with a comparer that breaks down when two single-pattern rows have the same sort index, within an order or within a group, but different names. For such a pair it returns -1 whichever side comes first, so it is not symmetric. The resulting row order is unpredictable and may shift between refreshes. Rows that tie on sort index should instead come out in a stable order, by name.

Today the comparer works from each item's SinglePatternDataViewModel. It first compares OrderDataViewModel.Key, then either SortIndexInOrder or SortIndexInGroup, and returns LeftItemToUpper when the left value is greater. After that it only handles the case where the names are equal. Anything else falls through to -1, as the existing comment admits. So compare(a, b) and compare(b, a) both return -1 when the indexes tie and the names differ. A sort given that kind of inconsistent comparer can produce an arbitrary order, and depending on the algorithm it can misbehave further.

I'll fix this by adding one check in each of the two branches, the order-index branch and the group-index branch. It runs right after the "greater" test and before the existing equal-name check. When the indexes are equal and the names differ, it returns string.CompareOrdinal on the two names. That gives an antisymmetric result and leaves the existing equal-name and fall-through paths alone.

I choose ordinal comparison over culture-aware comparison so the result does not depend on the current locale. Null names still need a look. CompareOrdinal copes with null, but the equal-name path should be checked too. The comment at the top of the block also needs updating to describe the new behaviour.

A test should compare pairs with equal Key and equal SortIndexInOrder but different names in both directions, expecting opposite signs. It should do the same for SortIndexInGroup.